When the ticket page opens with a filter already chosen, the first list loads by going through the handler meant for the user changing the filter. The first load should fetch the list itself, matching what that filter shows: mentioned tickets for Mentioned, every ticket for admins under All, and the user's own tickets otherwise.

After fetching `UserRoles`, initialization calls `TicketFilterTypeChangedAsync` for any filter other than All. Only for All does it pick between `GetIssueReportsAsync()` for "Orgn Admin" or "School Admin" and `GetIssueReportsAsync(UserId)` for everyone else. That handler serves user-driven filter changes and probably does more than set `IssueReportList`, so using it during setup mixes the two jobs. I want initialization to load the list directly. Mentioned uses `IssueReportService.GetMentionedUserIssues(UserId)`. All with an admin role gets every report. Everything else gets the user's own reports. A short comment will tie this to the handler's behaviour.

The risk is drift. Any filter value other than All and Mentioned now falls to the user's own reports, so I still need to check `TicketFilterTypeChangedAsync` loads the same for each of those values. A null `UserId` is passed through just as it is today. Tests should cover Mentioned, All for an admin and a non-admin, and any other filter value, and check that the list is the same as selecting that filter afterwards.